The additional operations control on the directory management pages no longer builds against the updated Adaxes interop library. The Exchange recipient location and recipient type enumerations there now use different member names, and the control still refers to the old ones. The control should compile again. For each recipient type and location it should keep showing the same set of Exchange tasks as before: create mailbox, mail-disable, Exchange properties and so on. Users should see no difference in which operations the page offers.

Right now the control sets isGcMailLocation by comparing opsGc.RecipientLocation with ADM_EXCHANGERECIPIENTLOCATION_ENUM_GC. It then switches on ops.RecipientType with cases for ADM_EXCHANGERECIPIENTTYPE_ENUM_UNKNOWN, ADM_EXCHANGERECIPIENTTYPE_ENUM_NOTMAIL_USERMAILBOX and ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED. Each task is first reset to hidden, and the cases other than UNKNOWN then turn on their own buttons. None of those member names exist in the interop enums any more. Neighbouring code has already moved to names like ADM_EXCHANGERECIPIENTLOCATION_ONPREMISE, ADM_EXCHANGERECIPIENTLOCATION_EXCHANGEONLINE and ADM_SET_EXCHANGE_PARAMS_FLAGS_NONE, so this file is one of the places still left to update.

I plan to point each comparison and case at the renamed member rather than cast integer values or add local aliases. Casts would hide future enum changes, and the rest of the code base uses the enum names directly. The mapping is not purely mechanical, though. I am treating GC as EXTERNAL, UNKNOWN as CORRUPTED, NOTMAIL_USERMAILBOX as NONE and MAILBOXENABLED as MAILENABLED. I still need to check each of these against the enum definitions, because the mailbox-enabled case turns on MailDisableVisible and ExchangePropertiesVisible. If MAILENABLED actually means a mail user rather than a mailbox, that case would show the wrong tasks. The CORRUPTED case still does nothing, so such objects only get the remove attributes task.

Other changed files in the web project need the same renames and should be checked, so the whole project compiles. A test should set up an object of each recipient type, including a corrupted one, and assert which button visibility flags are set. It should also check that isGcMailLocation is true only for the external location.